The test class for the driller rotor and winch has naming that makes it hard to read. The field for the winch drive toggle is called `_drive`. In the setup method, a local variable `drive` holds the `WinchDriveMM` component, so "drive" means two different things a few lines apart. One assertion in the preventer test also indexes a literal array of identical -1 values, which hides that the expected value is always -1.

I want the names and that assertion cleaned up so the tests read plainly. Behaviour and coverage must stay exactly the same.

In this test class, the winch drive toggle is stored in a field named `_drive`. In the build method a local `var drive` holds the `WinchDriveMM` created with `Make`. The very next statement wires `_drive.ChangedEvent` to `drive.StateChanged`. That one line uses both names, and they mean different things: one is the toggle the player flips, the other is the component reacting to it. The sibling field `_chiselToggle` already uses a "Toggle" suffix. Renaming `_drive` to `_driveToggle` makes the two toggles match and removes the clash with the local.

I could rename the local instead, for example to `winchDrive`. But the field is the one referenced all over the tests, in `ChangeState` calls, `IsOn` checks, the `"_winchDrive"` assignment on `Chisel` and the `"_toggle"` argument to `WinchDriveChecker`. Matching `_chiselToggle` is the more consistent fix, and the local `drive` then reads naturally as the `WinchDriveMM` itself.

The rename has to reach every use: the field declaration, the `Toggle("drive")` assignment, the listener wiring, the `Set(Chisel, "_winchDrive", ...)` call, the `"_toggle"` argument when building the drive checker, and each `ChangeState`/`IsOn` call in the run, chisel and lever tests. The string passed to `Toggle` stays `"drive"`. Only the C# identifier changes, so any object naming the helper does is unaffected. The reflection keys such as `"_winchDrive"` and `"_toggle"` name fields on the production components, not on this test class, so they must not change.

The second issue is the assertion in the preventer test. It compares `new[] { -1f, -1f, -1f }[closed]` with the matching `CheckList` entry. Every element of the expected array is -1, so indexing it by `closed` always gives -1. The array only suggests a per-preventer difference that does not exist. Replacing it with the literal `-1f` keeps the check the same for every `closed` value. The actual side, which selects `PVOPug`, `PVOPPGTrub` or `PVOPPGGluh` by `closed`, stays as it is, because that indexing does matter. I keep `-1f` as a float so the generic `Assert.Equal` overload still resolves as before.

Other test files are getting similar readability touches. A local helper named `T` becomes `Trigger`, and screenshot folder names become more descriptive. None of them depend on this class's private field, so there is no coupling to handle. I'll still search the project to make sure nothing else reflects on a field named `_drive` in this class. It is private and set directly, so that is unlikely.

No test needs to be added, because nothing here changes behaviour. The point is that the existing tests (rotor start, the preventer/checker cases across each `closed` index, chisel versus drive exclusivity, and the lever position checks) pass exactly as before. That shows the rename missed no reference and that the simpler assertion is equivalent to the old one for every `closed` value.